The privacy key configuration control no longer builds against the plugin's own custom-key combo box. Its MAC and encryption key lists still subscribe to the "custom key added" notification with the older shared delegate type, which does not match the event's type. The control should compile again, and it should still react when a user creates a new key from either list.

In the designer setup, the MAC and encryption key lists subscribe to CustomKeyAddedEvent with new ELBETO.UniversalProgrammer.Base.CustomKeyAdded(...). The combo box these fields use now lives in the plugin namespace and declares its event as CustomKeyAdded. Inside that namespace the name probably binds to a plugin-level delegate rather than the Base one, so I need to check that this delegate exists and takes a single Key. C# will not convert one delegate type to another even when the signatures match, so the explicit Base construction fails to compile. The fix is to construct the plugin's CustomKeyAdded instead. Switching to bare method-group syntax would also work, but I keep the explicit form because that is how the designer writes it.

The handlers macKeyComboBox_CustomKeyAddedEvent and encryptionKeyComboBox_CustomKeyAddedEvent have to match the plugin delegate's parameters, so they still need a look. Other designer files that wire the same event probably need the same change. A test should confirm that creating a key from either list fires the handler exactly once with the new key, and that the list then shows that key as selected. When no key reference is set, no dialog opens and the event is not raised.